In the cheque-printing code, the per-position discount lines use a local variable called `count` for the difference between `Price` and `NewPrice`. The value is a money amount, not a quantity, and the name misleads readers. Rename it to say what it holds, with no change to the printed output.

Inside the loop over `calc.Cart.Positions` where `Price - NewPrice > 0`, the code stores that difference in a variable named `count`. It then prints it as the right side of a "pair" element, formatted `-{count:0.00}` next to the product name. Positions also have a quantity-like notion elsewhere, so `count` invites someone to think this is a number of items. Calling it `discount` matches what it actually is: the per-position price reduction. This fits the cleanup happening alongside it, where `item1` in the product-building extension becomes `compoundItem`.

This is a pure rename of one local variable. The format string and the XElement structure stay the same, and so does the filter on positive differences, so printed cheques should be byte-identical. I'm checking that the variable has no other references inside the lambda. Existing output tests, if any, should pass unchanged. No new test is needed beyond confirming that the discount line still renders as `-X.XX`.